Registering a type on demand without naming an interface doesn't work reliably today. A null or empty interface name still gets recorded as an implementation, and a matching type name that is null can blow up. Calling `CreateInstanceByTypeName` or updating the cache registry with no interface should register the type by its own name, and repeating that call should add nothing.

In the registry update, once the assembly entry is found I look up the type with `x.Name.Equals(typeName)`. When a stored entry has a null Name, that call throws. Then, when no implementation with the given name exists, the code always appends a new `TypeImplementationProperties` with `implementedInterfaceName`, even when that name is null or empty. So a type registered without an interface ends up with a nameless implementation entry. It doesn't stay with null `IncludedImplementations`, and a later call with null throws on that entry's null Name. Tests expect `IncludedImplementations` to stay null for such a type, even after it is registered twice.

The fix is to call `typeName.Equals(x.Name)`, which doesn't throw when the entry's Name is null. I also skip the append when the interface name is null or empty. The comment should say that a null or empty interface adds nothing. This depends on the auto-configuration pass accepting a type whose `IncludedImplementations` is null and matching it by its short class name, and that pass has to change with this. Tests should cover three things: a repeated null-interface call, the null check on a type with no implementations, and registration beside types that are already cached.